The admin online-register interface file carries a `Zentalia.Component.Events` using it no longer needs. The name `UserProfile` is probably ambiguous among the imported namespaces, which would break or confuse the build. Uses of `UserProfile` should clearly mean the OnlineRegister domain model.

This file imports several Zentalia namespaces: Base, Domain, Component and OnlineRegister. `UserProfile` is probably defined in more than one of them. If so, an unqualified `UserProfile` either fails with an ambiguous-reference error or binds to the wrong type. A sibling interface file in the same namespace is getting aliases for `UserProfile`, `Consumer` and `Channel` that point at `Zentalia.OnlineRegister.Domain.Models`. That suggests the same clash is being resolved across this area. The `Zentalia.Component.Events` import looks unused here, so I'll drop it, but I still need to confirm nothing in the file depends on it.

I'll use a using-alias instead of fully qualifying every use. It keeps the existing code untouched and matches the neighbouring files. Importing the whole `OnlineRegister.Domain.Models` namespace might pull in more collisions, so I'll avoid that. The check is that the project compiles and that `UserProfile` resolves to the OnlineRegister model wherever this file uses it.